The block that finds where a cross-section profile's banks cross a low-elevation cutoff uses three locals named botm1, higt1 and botm2. These names say nothing about what the values hold, and higt1 is misspelled. Anyone reading the two bank-walking loops and their interpolation formulas has to trace back to work out which one is the profile minimum, which is the maximum and which is the cutoff. I want these locals renamed so each name states its meaning. The behaviour must not change: lowStation and highStation must come out exactly as they do now for every profile.

The code takes one profile indexed by kT and gets the minimum and maximum of inp.profilePointsElev[kT] into botm1 and higt1. It then puts a cutoff at botm1 plus a tenth of the range and clamps it to at least 0.1, storing that in botm2. Two loops follow. One walks in from the left end and the other from the right, and each continues while a point's elevation is above botm2. At the step where the next point is at or below the cutoff, the loop interpolates linearly to find the station where the bank reaches the cutoff. That result goes into lowStation or highStation. The comments already describe all of this clearly. The variable names do not match that clarity: "botm2" sounds like a second bottom rather than a threshold, and "higt1" looks like a typo for height.

The fix is a pure rename. botm1 becomes elevMin, higt1 becomes elevMax and botm2 becomes elevCutoff. These names match the existing comment that talks about the profile's height range, its lowest point and the cutoff. I considered alternatives such as pulling the cutoff computation into a helper or sharing one interpolation routine between the two loops. Both would move more code than the readability problem justifies, and a helper would add a new name the reader has to look up. Renaming in place keeps the arithmetic identical and easy to check by eye.

The main risk is missing an occurrence, which would either fail to compile or, worse, quietly bind to some other variable with the same old name. botm2 appears in the clamp, in both loop conditions, in both lookahead checks and in both interpolation numerators. Every one of those uses has to change together. I should also check that elevMin, elevMax and elevCutoff are not already declared in the enclosing method, because C# rejects a local that shadows another local in an enclosing scope. I'll search the rest of the method for any later use of the old names. As far as I can tell, the three locals are used only within this block.

Nothing else in the logic changes. The clamp still compares against the double literal 0.1 and assigns 0.1f. The strict greater-than in the loop conditions and the less-than-or-equal in the lookahead stay exactly as they are. The float types are unchanged, and the station starting values taken from the first and last points are unchanged too. Because of that, edge cases such as a completely flat profile (which gives a zero elevation range and a cutoff at its own elevation, raised to 0.1 if it is lower) or a profile where every point is above the cutoff behave just as they do today.

A test, if one exists or is added, should pin down the outputs and not the names. Using the example in the comment, stations 0 and 10 at elevations 12 and 2 give a cutoff of 3, and the left walk should return 9. A symmetric profile should return the mirrored highStation. A flat or all-high profile should confirm that the clamp and the fallback starting stations still apply. Comparing lowStation and highStation before and after the rename on a few real profiles is probably enough.